The parking-space pushes to third-party platforms report the number of occupied spaces as the remaining or free count. The BC, ZTE and QF feeds all show it. Downstream platforms need the real free count, meaning total capacity minus occupied spaces, so drivers and operators see accurate availability.

In the fixtures, a lot with 200 berths is pushed with a remaining count of 50, and a lot with 100 spaces is pushed with 70 remaining. Those figures match the occupied count, not what is left. The cause is probably a shared step in the push code that passes the occupied or in-park figure straight into fields like totRemainNum, free, totalRemainingParkingSpace and the space segment of the BC InInfo parkSpaceNum. I want to compute total minus occupied in one place that all the vendor timers use. Patching each vendor's serializer separately risks them drifting apart. Two edge cases still need a look. A lot may be over capacity, and the total may be missing or zero. Neither should produce a negative count.

The tests should pin down the new values. The 200-berth lot should push 150 in the SpaceInfo totRemainNum and the ZTE free field. In the BC InInfo record, the expected "M1-P1/沪B1/50" becomes "M1-P1/沪B1/150". The 100-space QF lot should push 30 remaining. Other checks in these tests stay as they are, including totBerthNum, guesBerthNum, the out-channel and the charge.